The main window still carries a static way to jump to the QTL tab and open its search window with given search arguments, and it keeps a form-level reference to the QTL graph control only to support that. Nothing appears to rely on this any more. Please remove the unused entry point so the main form only builds the QTL tab and holds no state it doesn't need.

Right now OnLoad builds a QtlGraphControl, auto-wires it through Garvanor.IoC.Hades.AutoWire and adds it to tabPageQtl, but it also stores the control in the internal field qtlGraphControl. The only reader of that field in this class is the static ActivateQtlSearch(SearchArgs), which takes MainFormInstance, returns silently when the form or control is null, and otherwise marshals onto the UI thread to select tabPageQtl and call ActivateSearch on the control. If nothing calls ActivateQtlSearch, the field and the method are dead weight, and the method leaves open a path into the form from anywhere through the static instance.

I'll drop the method and the field, and turn the control into a local in OnLoad so creation, wiring and adding to the tab stay exactly as they are. Since the field is internal, other code in the assembly could read it, so I still need a search for both qtlGraphControl and ActivateQtlSearch before removing them. If any caller turns up, this plan is wrong. No behaviour test really applies. The check is that the project builds and the QTL tab still shows a wired-up graph control on load.